The mail priority getter in SystemConfigManager is called GetSystemMailNick, the same name as the getter for the mail nickname. The two differ only by out parameter type. That is misleading, and SystemMailPriority reads as if it fetched the nick. Give the priority getter a name that says what it returns.

Right now the SystemMailPriority property calls SystemConfigManager.GetSystemMailNick with an out MailPriority. The config manager has a GetSystemMailNick overload that returns the priority, and it has a comment admitting that only the out parameter type separates it from the string overload. The behaviour is probably correct, since overload resolution picks the MailPriority version. But the code reads like a copy-paste bug from the SystemMailNick line two lines above it. Anyone who changes the variable's type, or adds another overload, could quietly get the wrong value.

I am renaming the overload to GetSystemMailPriority and pointing the property at it. That matches the pattern the other properties follow: each property has a getter of the same name. Keeping the overload and only expanding the comment would leave the trap in place. Anything else that calls GetSystemMailNick with a MailPriority out argument will stop compiling, so I need to search for those callers and update them. A test should check that SystemMailPriority returns the configured priority, and the default when the manager is disabled, while SystemMailNick still returns the string.